In the sliding-text code of GamePlayGuiState, the isSlidingAnimPlaying flag is declared as false and then immediately overwritten. The redundant assignment adds noise. It belongs to a wider tidy-up of dead stores and casts across the game scripts, and it should not change behaviour.

Right now the sliding-text branch declares isSlidingAnimPlaying, sets it to false, and on the next line overwrites it with the isPlaying state of the animation on the "gamePlayUi/slidingTextEffect" UIImage. The initial false is never read, so it is a dead store. It suggests there is a path where the flag stays false, and there isn't one. I'll fold this into a single initialised declaration. The lookup and the cast to UIImage stay exactly as they are. The behaviour doesn't change: the random pick from 1 to 4 still happens first, and a new sliding text is still dropped, not queued, while one is animating.

This matches the other clean-ups I'm making elsewhere. In those I remove unused counters like strCounter, drop redundant ToString calls on strings and unneeded casts, and take out a duplicated TryParse. No test needs to change. At most I'll check that a sliding text still only starts when the effect isn't already playing.